The interface-listing loop in the test-completion handler uses cryptic local names (`svInt`, `sI`). This makes the code hard to read and out of step with the cleaner naming going into the other TestHarness handlers. The names should say what they hold, and the console output should stay exactly as it is.

The handler takes `sender.GetType().GetInterfaces()`, stores it in `svInt`, and walks it with `sI`. Each interface name is written to the console and also appended to `itf`. The first entry goes in bare because `itf` starts as "". Every later entry gets a leading ", ". After the loop, `itf` goes into the "Interface:" line. Neither name tells a reader what it holds, and the same loop is being renamed in the file-logger and content-string handlers. I rename them to `interfaces` and `interfaceType` so all three places read alike.

This is a rename only, so I leave the empty-string sentinel as it is. The other handlers start with "None", but switching would change what this one prints when there are no interfaces. No other code should depend on these locals. A test should check that the written text and the "Interface:" line are unchanged for senders with zero, one and several interfaces.